Some callers, such as Menu_BattleMain, still use older names for scenes and root animations: a "no scene yet" value, and the player-damage shake names. The project doesn't compile until those names resolve. They should resolve to the values that already play those animations, without changing any existing numbering.

SceneBase's scene enum ends at MAX, and next_ probably starts at MAX to mean that no scene is chosen yet. Callers that write None therefore fail to compile. The eRootAnim enum has entries for skill damage to the player, Battle_battle_enemyskilldamageS/M/L, and plain player damage, Battle_battle_damage_playerS/M/L. Menu_BattleMain refers to these as Battle_damage_s/m/l and their _Dim variants, and one of those is spelled Battle_damage_m__Dim with a double underscore. I'll keep that spelling exactly so the caller resolves.

I could rename the callers instead. But the other managers in this batch (BattleManager, Fade, CardListManager, SummonsManager) all take the same approach: aliases placed at the end of the enum, after MAX where there is one, that equal existing members. I'm doing the same here. Because the aliases come after MAX and take explicit values, no ordinal shifts. Tables sized by MAX and saved integers stay valid. One edge case is that None equals MAX. Any loop or switch over the enum now sees a second name for MAX, and reflection-based ToString may return either name. A test should check that each alias equals its target and that MAX keeps its value.